If an interrupted patch install writes the same file twice before it commits, the second write goes wrong, and recovery can no longer return that file to its pre-patch content. Recovery should always restore each file's true original, however many times the install wrote it.

Today `PatchJournal.InstallAsync` sets `hadOriginal` from `File.Exists(destination)` alone. On a second install of the same relative path, the file at destination is our own earlier install, not the user's original. The code records the entry with `hadOriginal` true and then calls `File.Move(destination, backup, overwrite: false)`. That move should fail, because the first install already put the real original at `backup`. Overwriting the backup instead would lose the original. So the journal has to tell the two cases apart. If both destination and backup exist, the current file is disposable: I delete it, and I record the entry with `hadOriginal` false so the backup is left alone.

I still need to check how rollback walks the two entries for one path. It must end with the first entry's backup restored, not with the file deleted. The test extends the interrupted-install scenario with a second install of data/a.txt from stage/a2.txt. It should pin down that the check afterwards sees data/a.txt back at "old" and data/b.txt gone, with no exception from the duplicate install.